Every message lookup in the language helper containers asks the thread's UI culture for its console fallback culture, sometimes more than once per lookup: on construction, on load, and on every error or message fetch to detect a language switch. Under Mono that call is expensive, because it builds the whole culture list each time. Lookups therefore pay a large, repeated cost even when the UI culture never changes. The lookup path should stop paying that cost when the culture has not changed. Language switching must keep working, and so must the choice of language files.

Right now this container calls System.Threading.Thread.CurrentThread.CurrentUICulture.GetConsoleFallbackUICulture() in several places. It calls it in the constructor to build m_strErrorMessageFilePath and m_strMessageFilePath. It calls it in ReLoadErrorMsgData and ReLoadMsgData to record m_strErrMsg_CurrLanguage and m_strMessage_CurrLanguage. It also calls it inside the lock( m_ErrMsg_obj ) and lock( m_Message_obj ) blocks of the lookup methods, to compare the current language with the recorded one and reload if it differs. So every single lookup resolves the fallback culture again. A sibling container with the same structure does the same. So do the InitCultureInfo helpers in the base object and in CCommonOperation.

The cost comes from Mono: GetConsoleFallbackUICulture builds its entire culture list on each call. The result depends only on the UI culture it is called on, and that culture almost never changes between lookups. Almost all of that work is repeated for nothing.

I plan to put one shared static helper in CCommonOperation, GetConsoleFallbackUICulture(). It reads the thread's CurrentUICulture and compares it with the last UI culture it saw. It recomputes the fallback only when they differ, and otherwise returns the stored fallback. Every call site then goes through this helper. One cache for the whole process is better than a field on each container, because the base object, both containers and CCommonOperation.InitCultureInfo all ask the same question. It also keeps the existing language-switch logic unchanged. The containers still compare strings against m_strErrMsg_CurrLanguage and m_strMessage_CurrLanguage and call the reload methods exactly as before, so switching still works.

Threads matter here. CurrentUICulture is per thread, and different threads may carry different cultures, so the cache has to be keyed on the calling thread's current UI culture, not on a flag. I keep only the last pair, m_UICulture and m_FallbackUICulture, and guard both with a dedicated lock object. That way a reader never sees the culture from one update paired with the fallback from another. If two threads use different cultures and alternate, the cache thrashes and falls back to the old cost, but the results stay correct. I compare with CultureInfo.Equals rather than by reference, so a fresh CultureInfo for the same name still hits the cache. The first call works because m_UICulture starts null and Equals(null) is false. Taking the new lock inside m_ErrMsg_obj or m_Message_obj is fine, since the helper takes no other lock and so no lock-ordering problem arises.

The cached fallback object is shared between callers. The call sites only use ToString() on it, so sharing looks harmless, but I should still check whether any caller changes it. Besides the hunks in this file, the sibling container's equivalent call sites, BaseObject.InitCultureInfo and CCommonOperation.InitCultureInfo all have to switch to the helper. I should also search the project for any other direct GetConsoleFallbackUICulture calls.

Tests should cover four things. Repeated calls with an unchanged culture must return the same fallback as calling the framework method directly. After the thread's UI culture changes, for example from zh-CN to en-US, the helper must return the new fallback, and the containers must reload from the new language's files. Two threads holding different cultures must each get their own correct fallback. The file paths built in the constructor must stay byte-for-byte the same as before.